The data set class no longer builds against the current enum definitions. It refers to sort and filter enum members that no longer exist under those names: a "none" sort value, and a literal filter type where the static/dynamic filter kind is meant. Two property setters also raise change notifications whose names do not match their properties, so bound UI and listeners never see those changes. The class should build, use the enum members that are actually defined, and raise notifications under the real property names, with sorting and dynamic-filter handling working as before.

The class checks SortByType against eMIROLIX_SortBy.sbNone to decide whether a sort clause is needed in the sort-clause property, and checks eSortType against it in the later method that builds a sort from eSortType and pSortCol. The enum's "no sort" member is sbNoSort, and the ascending member is sbSortAscending. The two loops that match a dynamic filter against DataFilters and DataFilters_ForDestination compare pFilter.FilterType with eFilterType.LiteralFilter. The value they mean is the static kind in eMIROLIX_DataSetFilterStaticDynamic. These enums probably live in TP_Connect.OEM, so the file needs that using directive. A couple of sibling data files need the same directive, and the sync-process reader needs OR and sbSortAscending in place of Or and Ascending.

I could add aliases or old-named members to the enums. That would leave two spellings for one value, and other code already uses the current names, so I would rather rename at the call sites.

I also want to fix the change notifications while I am in here. The deletable setter raises "RowsAreDeleteable", which is misspelled. The filter-type setter that stores m_eDataFilterType raises "DataFilterType". I take the property to be FilterType, but I still need to confirm that name before relying on it. Listeners bound by name currently never fire, the same kind of bug the socket server's CommReadTimeout notification had.

The logic itself stays as it is. An sbNoSort sort still returns an empty clause. The dynamic-filter loops still skip static filters and match on FilterId. A test should check that setting each of these properties raises PropertyChanged with exactly the property's name. It should also check that a data set with sbNoSort produces an empty sort clause, and that a dynamic filter is only applied to non-static filters with the same FilterId.